Damage skills treat the target's damage-reduction ratio as a plain fraction. The stat is actually stored in units of one ten-thousandth, so a reduction of 2000 (meaning 20%) wrecks the damage. This skill, which deals damage from doubled effective defence, should apply the reduction as a true percentage, like its sibling skills do.

Right now the skill takes the attacker's effective defence (PRO_DEF scaled by 1 + EFF_DEF_RATIO, plus EFF_DEF_VALUE) and counts it twice. It then multiplies by (1 - EFF_DDAMAGE_RATIO), subtracts EFF_DDAMAGE_VALUE, floors the result and clamps it to at least 1. EFF_DDAMAGE_RATIO holds basis points, so any real value makes the factor hugely negative, and the clamp then reduces every hit to 1. The fix is to divide the ratio by 10000d. The d suffix keeps the division in floating point instead of integer division. I am fixing only the target's reduction ratio, the same way the other damage skills are being fixed. The attacker's EFF_DEF_RATIO is still added raw here, and whether that stat uses the same units still needs a look.

The same conversion has to go into every skill that reads EFF_DDAMAGE_RATIO or EFF_DAMAGEOT_RATIO, and any comment examples should be rewritten in basis points. A test should set EFF_DDAMAGE_RATIO to 2000 and assert the damage falls by exactly 20%. A ratio of 0 should leave the damage unchanged, and the minimum of 1 should still hold.